When no live local session exists, the session authority accepts a durable admission receipt after checking only its package nonce. It does not check the encrypted payload hash against the mounted package. Durable recovery should require the mounted identity to match as well, as the live path already does.

In the admission check, the live branch accepts a receipt only when several conditions hold. The session must be active and not projected. The receipt must match the current receipt or its predecessor. Both the PackageNonce and the EncryptedPayloadSha256 of the existing receipt must equal the supplied nonce (uppercased) and payloadHash (lowercased). The inactive branch calls AdmissionReceiptPolicy.MatchesDurableRecovery and then compares only durable.Receipt.PackageNonce. A different encrypted payload that carries the same nonce would therefore be accepted on recovery. The comment above the check even states that only the nonce is compared, so it needs rewording too.

The simplest fix is to add the payload-hash equality to the durable branch, normalized the same way as in the live branch, rather than pushing the check into MatchesDurableRecovery. Other callers may rely on that helper's current scope, which I still need to check. Tests should cover two cases with no active session and a durable record: the matching nonce and matching hash is still accepted, while a matching nonce with a different hash is rejected with "session_admission_receipt_mismatch". A hash in differing case should still match, because the supplied hash is lowercased.